The admin backup page does not render its menu. Its entries, each with a title and an action such as opening the backup schedule list, come out as a processing error rather than as clickable links. Administrators need working links on this page to reach the backup functions.

The element renderer already remaps a few system element ids before drawing. A SystemElementType.List becomes a Directory, a Property becomes a PropertySheet, an InputForm draws as a Form and a MenuPortrait as a Select. Nothing handles SystemElementType.Menu, which is what the backup page's entries are. So those ids probably reach the drawing step with no matching component, and the page shows "ErrorInProcess". Each entry is only a title plus an action, which is exactly the shape of a link. Mapping Menu to ComponentType.Link in the same remap chain is the smallest fix and follows the existing pattern. Writing a new menu renderer would add code for something a link already draws.

The test should post to /admin/backup/ and check two things. The page must contain the link action load('/admin/backup/schedule/list/','divMain',''), and it must not contain "ErrorInProcess". I'll put this next to the existing backup list assertions.